The deployer is hard to read and has one visible slip. In the service environment string, the management UI port key is spelled "UIPOrt" next to correctly cased sibling keys. Several local names also mislead. A path named for Linux is really the host DLL used by the `dotnet <dll>` fallback. The Apps/Instance/<name> directory is called the "install root", while the messages call it the instance root. Some code spells out namespaces in full where short names would do. I want the key spelled consistently and names that match what they hold. Deployment behaviour should otherwise stay the same.

The method that builds the service environment string emits "Settings__Mode__Management__UIPOrt=" next to ServicePort and StartType keys that are cased normally. .NET configuration keys are probably matched case-insensitively, so the port likely binds either way. Even so, the key reads like a typo. Anything that compares it ordinally, such as a search across the codebase or a consumer reading the raw variable, would miss it. I will spell it UIPort to match the option it targets and leave the rest of that string as it is.

The update-service binary resolver uses a local called linuxBinPath, but its value is the workingDir path joined with ApplicationServiceBin plus ".dll". The method returns it in two places: when there is no app root, and after the apphost check falls through. Both progress messages label it "shape=dotnet-dll". The name suggests a Linux-specific executable, when it is really the DLL handed to `dotnet`. I will rename it dllPath. The apphost branch uses its own path and does not change.

In the prerequisite check and in the appsettings rewrite, installRoot is built from InstallPath, "Apps", "Instance" and InstanceName. That directory is one instance, not the whole install. The failure message already calls it "this install's instance root". Having both installRoot and options.InstallPath in the same method invites confusion, so I will rename it instanceRoot everywhere it is used. That covers the MainPath comparison, the Version directory, the OK progress line, both WebPortalPrerequisites constructions, and the MainPath and AppFileExtender values. It is passed positionally to WebPortalPrerequisites, so the record needs no edit. Every computed value stays the same; only the identifier changes.

JsonNode.Parse and JsonObject casts are written with the full System.Text.Json.Nodes namespace in the prerequisite check. The appsettings method already declares a bare JsonNode, so that namespace is probably imported already and the short names should resolve. The SelfSignedCertGenerator call is written with its Setup.Platform.IIS namespace in full. Shortening it needs that namespace in scope. I still need to check that the file imports it, and that no other SelfSignedCertGenerator in scope makes the short name ambiguous. If one does, I will keep the qualified form. I could have left the qualified names in place, but they differ from the rest of the file and make these lines long.

The installer has similar cleanups that go with this. The InstallationAbortedException catch is shortened, extractedRoots2 becomes installedRoots, and a couple of other locals get clearer names. None of those changes alter control flow. On this side nothing else should need touching as long as every use of each renamed local is updated. The compiler will catch any I miss, including inside interpolated strings, where a stale name would fail to compile rather than print wrongly.

A test should pin the exact management environment string, checking that it contains "Settings__Mode__Management__UIPort=" with the UI port value and no longer contains the old casing. A second test should confirm that the update-service resolver still returns the workingDir path ending in ApplicationServiceBin plus ".dll" when appRoot is blank. A third should confirm that the rewritten appsettings MainPath still ends in Apps/Instance/<name>/Applications with a trailing separator. Together these show the renames left behaviour unchanged.